The maximum number of hits, 500,000, is written out separately in several places: reading the saved policy, the settings dialog, the scan's clamp and "list full" message, and the session loader's check. If one copy is changed and another is missed, these places disagree. All of them should use one shared limit so that they always stay in step.

Right now the policy reader clamps the maxHits attribute with Math.Max(10000, Math.Min(500000, max)) and falls back to 100000 when the value is missing or invalid. The settings NumericUpDown hard-codes Maximum = 500000. Scan clamps Engine.Limit to the same literal and prints 500000.ToString("N0") in its "Seznam je plný" message. The session loader throws once s.Hits.Count > 500000. Nothing ties these five copies together. If the cap is raised in only one place, a saved policy, the dialog and a loaded session can each accept a different ceiling. I'm moving the cap into one named value, Engine.MaxLimit, since Engine already owns Limit and all these call sites already use Engine. I'm not making it configurable, which would widen the scope.

The 10000 floor and the 100000 default stay where they are, and so does the separate RamMB clamp to 16–2048. The other code that uses 500000 probably needs a look too. A test should check that a maxHits above the cap clamps to Engine.MaxLimit and that "abc" still gives 100000. It should also check that a session with exactly MaxLimit hits loads, while MaxLimit+1 throws.